Combining a column selection with an aggregate, for example selecting City together with the maximum Age grouped by City, does not produce a usable query. This works neither with a string field list nor with an anonymous-type projection. It should return per-group rows that carry both the selected column and the aggregate value.

Both Select overloads build sqlField by joining items with commas. They leave the comma off after whichever item equals fields.Last() (or list.Last() for the expression overload). So the field list never ends in a separator. When Max or Min is chained after Select, the aggregate probably gets appended straight onto sqlField, giving something like "City" followed directly by the aggregate with no comma between them. The Last() comparison also misbehaves with repeated field names: any earlier duplicate of the last item drops its comma too.

I'll make every item end with a comma, in both the string and the member-expression overloads. That removes the Last() check and its duplicate-name problem, and an aggregate can follow without special handling. The cost is that a bare Select now leaves a trailing comma. I still need to check that wherever sqlField is consumed, the trailing comma is trimmed, and that aggregates append correctly. Otherwise plain Select("Age").Distinct() queries would break. Tests should pin down Select("City").Max(Age).GroupBy(City) and Select(x => new { x.City }).Min(Age).GroupBy(City) returning the expected City:Age pairs. The existing plain-Select tests must keep passing.